In this player script, the field holding the camera's fixed distance from the player is named `vec3`. The name says nothing about its purpose, so anyone reading the camera-follow code has to trace it back to `Start` to learn what it is. Give the field a descriptive name so the camera logic reads clearly. Game behaviour must stay exactly the same.

In `Start`, the script subtracts the object's position from the main camera's position and stores the result in the private `Vector3 vec3`. Later, when the camera position is updated, that stored difference is added back to the object's x and y. When `stage == 8` the camera follows y fully; otherwise it adds y divided by `1.5f`. Camera z is kept as is in both branches. The value is plainly a camera offset, but the generic name `vec3` hides that and sits awkwardly next to `prev`, `direction` and `startPos`.

I'm renaming it to `cameraOffset` rather than adding a comment, because the name then explains itself at every place it is used. I'm keeping the field private and leaving its type and the arithmetic untouched, so the two follow branches and the `/ 1.5f` damping behave as before. The field is private, so only this class can reference it, and the rename touches only the declaration, the assignment in `Start` and the four uses in the follow code. If the field is ever exposed to the inspector, serialized values would need a look, but that doesn't apply now. No new test is needed beyond confirming that it compiles and that the camera follows the same way in stage 8 and in the other stages.